In the Android startup code, the array that holds the external-storage permissions (read and write) is named as if it held location permissions. This misleads anyone reading or extending the permission logic. Give it a name that matches its contents, with no change in behaviour.

The activity checks whether ReadExternalStorage and WriteExternalStorage are granted. If neither is granted, it builds a string array holding those two permissions and passes it to ActivityCompat.RequestPermissions with request code 1. The local variable is called PermissionsLocation, which is wrong: the array holds only storage permissions. The name was probably carried over from a location-permission snippet. I'll rename it to PermissionsStorage. It is a local inside that if block, so its only other use is the RequestPermissions call, and that call has to change with it.

I'm leaving the condition alone, including the && that requests only when both permissions are missing, and also the request code and the array contents. Changing any of those would change behaviour, and this is meant to be a pure naming fix. Because behaviour doesn't change, no new test is needed. A build and a quick launch to confirm the storage prompt still appears is enough.